When a SKU lookup by number throws partway through reading, the data reader is left open and the query manager is never disposed, so connections leak. Also, a failed lookup resets the SKU fields but leaves the preferred alias id stale. Both should be corrected.

The lookup builds the command, adds the skuNumber parameter, calls ExecuteReader, and reads one row. If no row is found it sets skuSerialId and akuId to -1, clears skuNumber and returns false. Only after that does it close oReader and call QueryManager.Dispose. Any exception from ExecuteReader or from reading the row skips both calls, so the reader and whatever QueryManager holds stay open. I'll put the reader work in a try and move the close and dispose into a finally. Because ExecuteReader itself can throw, oReader may still be unassigned there, so I'll initialise it to null and close it only when it is not null. QueryManager.Dispose stays unconditional. Calling Dispose when the query setup before the try fails is a separate concern I'm leaving alone.

In the not-found branch I'll also set nPreferredSkuAliasId to -1. This way a failed lookup doesn't carry over the alias id from an earlier successful one. A test should check that after a miss all identifying fields, including the alias id, are -1 or null and the result is false. A second test, if the harness can force a failure inside ExecuteReader, should check that the reader and query manager still get cleaned up.